The town test builds its "account that already passed the village" state inline: it starts the server, boots the client through character select, stops the server, then edits the stored warrior so the village counts as passed. The only copy of that setup lives inside one test, so any other test that needs a player already in town has to duplicate it. A new NGUI test for the month card button needs exactly this starting point. I want the account setup and the enter-the-game command sequence usable from other test classes, with the town test behaving as before.

Today the town test method does everything itself. It keeps a local `enter` array of client commands: wait, select the second character, start the game, wait. It starts a `GameServer.Program`, runs the first three of those commands plus a short wait so the device's first start creates the account, and stops the server. Then it loads the `Store`, takes the single player, parses the `warrior_basic` attribute, sets `_levelState` so the village reads as passed, and saves. After that it starts the server again and runs the real town script. All of it is tied to that one method.

The need comes from a new test in another class, which wants a player with a month card bought yesterday to click the town's month card button. It needs the same existing-account setup and the same enter sequence, and then one more edit to `account_shared` before the server restarts. Copying nine lines of setup would let the two copies drift. So I lift the array into an `internal static readonly` field `Enter` on `TownTests`, and the setup into an `internal static` method `ExistingAccount(settings, device)`. The method returns the loaded `Store` instead of only saving it, so a caller can change more attributes and call `Save` again before booting the server for its own run. Making it `internal` rather than `public` keeps it inside the test assembly. I keep it on `TownTests` instead of a new helper class because the town test is where the setup is defined and explained.

Edge cases: `ExistingAccount` must stop its own server before it returns. The caller then starts a fresh `Program` on the same settings, which matches the current stop-then-restart order. The returned store holds a single player, since the method asserts that, so callers may index `Players[0]`. Ports and the data folder stay chosen by the caller, and the new test offsets its ports by 11 while the town test uses 9. That should keep the two from colliding, and the new class also sits in its own xunit collection. The `_levelState` edit moves into `ExistingAccount` unchanged, and the town test's assertions stay as they are. Only `enter` becomes `Enter` in the two later runs.

For testing, the town test should still pass unchanged in behavior. The nickname prompt, the daily bonus claimed once, the chat line coming back, the quit dialog, and a second entry showing `UITownHome` without `UIDailyBonus` all pin that the refactor kept the same state. The new NGUI test then checks the reuse itself: after the helper and the `_lastMonthCardTime` edit, clicking `_monthCardButton` in `UITownHome` shows `UIMonthCard`.